The proxy business object classes such as PrinterCleanSweepCyclone, PanelLink, PatternFeature, GridPackageMap and ParameterSetTraceability refer to their base and data types by short names: NonServerObjectBase, ObjectBase and ServerObjectBase. These names can probably resolve to more than one type from the imported namespaces, which makes the proxy project fragile or stops it from building. Each of these references should point clearly at the intended architecture type, so the code compiles reliably. Runtime behaviour must not change.

Today PrinterCleanSweepCyclone derives from NonServerObjectBase. Its LoadDataFromBase override takes an ObjectBase, and its GetChildServerObjects and InternalGetChildServerObjects overrides take a Dictionary keyed by ServerObjectBase. All three names are short, so they rely on the file's using directives. ObjectBase is meant to be the data contract type in Contracts.Data.Architecture.BaseClasses. NonServerObjectBase and ServerObjectBase are meant to be the proxy types in Proxy.Architecture.BaseClasses. Once both namespace families are imported, a short name that exists in more than one of them is probably ambiguous. The compiler then either reports it or binds it somewhere I didn't intend.

I could add using aliases for each file, or drop a using directive. That would spread per-file decisions across many classes that share the same pattern. A partial class like PrinterCleanSweepCyclone might also have other parts with their own usings. Writing the fully qualified name at each declaration is more verbose, but it is unambiguous whatever the imports are. It is also the same mechanical edit in every affected class. The override signatures have to name exactly the base class's parameter types, so ObjectBase must become the Contracts type and the dictionary key must become the Proxy ServerObjectBase.

The same edit is needed in PanelLink, PatternFeature, ParameterSetTraceability, GridPackageMap, LeadPolygonCircle and the other business objects. Other parts of the partial class still need a look. The method bodies stay as they are. For example, LoadDataFromBase still ignores data of any other type. The main check is that the proxy project compiles cleanly. A test should pin down that LoadDataFromBase still loads matching contract data and leaves the object unchanged for mismatched data.